The cheque views refer to the cash server's data types through the short `CashServer.Services.Data...` prefix, and that prefix no longer reliably resolves to the right namespace. Cheque models such as the tables-reserve cheque should name those types unambiguously, so the views build against the intended `Brarovo.CashServer` types.

`TablesReserve` takes a `CashServer.Services.Data.IReserve` in its private constructor and in `Create`. That is a partial name, which the compiler resolves against the enclosing `IxteMex.Views.Cheques.Razor.ChequeModels` namespaces and the usings in the file. The real home of these types is `Brarovo.CashServer.Services.Data`. The short form is fragile, and probably fails or resolves wrongly now. The class also keeps a field of the view-side `IReserve` type. So adding a `using` for the server data namespace would make the bare `IReserve` ambiguous. Writing the full `Brarovo.CashServer.Services.Data.IReserve` keeps both names apart without touching the field or the conversion through `ConvertOrGetConverted`.

The same partial prefix appears across the cheque code. It shows up in `BanquetPreliminaryCheque`, `CourierRouteList`, the `Reserve`, `Address` and `OrderCombo` data models, the prepay and VAT invoice cheques (including the `ServiceFactory` lookup), `CustomBillChequeBase` and the XSLT food value. Every one needs the same full qualification, and I still need to search for any others. Behaviour should not change. The check is that the project builds, and that `Create` still throws `ArgumentNullException` for a null `data` or `reserve`.